In edit mode, after a wallpaper or floor tile is bought and used with FillAll, the room's furniture can no longer be picked up and moved. For example, the fridge cannot be dragged anymore. Decorating the room should not leave the existing furniture stuck in place.

In InputController, the branch that ends a hold destroys currentHoldObject, clears _currentHoldObject, calls mapController.FreeAll() and turns the edit button back on. It never turns the decoration colliders back on. I infer that placing a fill item such as a wallpaper or floor tile switches those colliders off while it is held. When the held object is then dropped this way, they stay off, and later drags find nothing to grab. The simplest fix that matches the code is to call mapController.SetDecorationColliderActive(true) in that same cleanup. Resetting it in the drag-start code would be the other option, but that would leave the state wrong between actions.

The J11 test already buys a wallpaper, a floor tile, a banner and a carpet, and uses FillAll or Drop for each. I'll extend it so that afterwards it drags "Fridge(Clone)" by -1 in x, drops it, and asserts that the FridgeDecoration's posX is 7, all before ButtonEndEditMode. That pins down that the furniture is still movable after the fills.